The brush factories behind the slider themes are named CreateBrush1 through CreateBrush28. Nothing in those names says which theme or which resource key a factory serves. Anyone reading the BalanceSlider resource setup has to count positions to learn what, say, brush 13 or brush 26 is for. That makes the light/dark pairs easy to mix up and makes colour changes risky. Each factory should have a name that states its theme and the resource key it fills. Every brush value must stay exactly as it is, and every lookup must keep working as before.

The nested ResourceBrushes class has 28 public static factories, and each takes an IResourceHost. Some return a fixed Solid ARGB colour. Some return a Dynamic brush bound to a resource such as "ColorShadesBlack40", sometimes with an opacity factor. A few return HorizontalShade or VerticalShade. In the BalanceSlider setup, the light theme dictionary registers them through AddDeferred under keys like "SliderThumbOuterBorderBorderBrush" and "BalanceSliderNotchBrush", and the dark dictionary probably does the same. The only link between a factory and its key is the order of these calls. The first block of numbers covers light and the later block covers dark, but nothing in the code says so.

The problem is readability and maintenance, not behaviour. Brush 13, for example, is the light inner-border disabled colour, and you only learn that by finding where it is registered. I plan to rename each factory to Create, then the theme (Light or Dark), then the resource key it serves, then Brush. So CreateBrush1 becomes CreateLightSliderThumbOuterBorderBorderBrush and CreateBrush24 becomes CreateDarkSliderThumbOuterBorderBorderDisabledBrush. The bodies stay exactly as they are, and so do the doc comments about fixed ARGB values and about the 0.08 opacity scaling the colour's own alpha.

Several factories are identical. Brush 4 and brush 9 both use "ColorShadesBlack20". Brushes 18, 20 and 23 all use "ColorShadesWhite20". Brushes 27 and 28 are both Solid(0xFF787878). I could merge each group into one shared factory, but I won't. The keys describe separate visual roles that may drift apart later, and a rename that also changes structure is harder to review. I also considered replacing the methods with a key-to-factory table. That would lose compile-time call sites and mix a rename with a redesign, so I am rejecting it too.

One registered key is spelled "SliderThumbInnerBorderBordeDisabledrBrush", and a nearby comment says lookups must use it exactly as written. In the method name I use the readable form, CreateLightSliderThumbInnerBorderBorderDisabledBrush, and the dark counterpart follows the same pattern. I am not touching any string key in this change, so lookup behaviour cannot shift. The odd key spelling still deserves a separate look, checking every place that resolves it.

The factories are public, so every call site has to move with them. The light and dark AddDeferred registrations in BalanceSlider are the obvious ones. I still need to search the rest of the project for any other use of a CreateBrushN name, since a missed caller will fail to compile. I also need to check each new name against the key it is registered under. A slip such as giving the light notch factory to the track-background key would compile fine but would quietly change the theme.

A test should pin down behaviour, not names. For each theme variant and each key, resolving the resource should give a brush of the same kind and value as before. That means the same solid ARGB values (0xFFABABAB, 0xFFD8D8D7, 0xFFF0F0F0, 0xFF191919, 0xFF787878), the same bound resource names with opacities 0.08 and 0.4 where used, and the shade brushes for the two background keys. A reflection check could also confirm that every public factory starts with CreateLight or CreateDark, and that it matches a registered key once the prefix is removed.